Row controls under OBJECTTYPE are inconsistent about how they set up layouts and how they report themselves as the active item. The FIELDUIEVENTS row control uses the GUI-side layout helper with a Rowcontrol type and announces itself with a RowControl item type. It should use the shared business-layer layout helper and the common row-control item type, like the other row controls. Consumers can then treat every row control the same way.

Right now this control builds its layoutHelper_ from GUI.Win.Common.LayoutHelper with LayoutTypeEnum.Rowcontrol. It picks between the parent collection's document and rowToEdit for the language and PathLayouts, depending on whether rowToEdit is null. When the panel is entered, it raises Rise_OnItemSelect with ActiveItemType.RowControl. The sibling controls (PARTVIEW, TYPEMENU, ViewColumn, OBJECTMODE) each use a different enum value: Piece, EDIT or Row. They are all being moved to BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl and to ActiveItemType.IRowControl. Whatever is listening for the active item probably switches on that type, so one control still sending RowControl would be missed or handled differently. The fix is to bring this file in line with the others.

Several siblings add a using alias for LayoutHelper. Here I'll fully qualify BELLERIA.BLL.Common.LayoutHelper instead, since this file already spells out the namespace. That avoids any clash with the GUI.Win.Common type, assuming a using for that namespace is still in effect. The null/non-null rowToEdit branching stays as it is. Only the type and enum change, and it must still run before base.Init. The layout file lookup may now resolve under a different type folder or prefix, so existing saved layouts for FIELDUIEVENTS need a look. A test should create the control with rowToEdit both null and non-null, confirm the layout helper reports the RowControl type, and confirm that entering the panel raises IRowControl.